The check for menus that use deleted ingredients, home-made ingredients or single dishes reports its count with a generic counter word, such as "1つあります", in one long sentence. Menus should be counted with 件, and the note that they carry ▼ in the list should sit on its own lines. The menu file is also read in several places, each with its own numbered file handle and open/close code. Reading it should behave the same everywhere, including when the file is missing.

Today this routine checks that File2 exists and takes a handle from FreeFile. It loops with LineInput until EOF and closes the handle in a nested Finally. For each menu line it runs ItemKeisan, and if any row in ListBox10 has "(削除済)" in its third field, it appends ▼ to the matching ListBox1 entry and increments Kazu. The same open/loop/close pattern appears elsewhere with fixed handle numbers 1 and 12. Those callers close the handle in a Finally block whether or not the file was opened. That boilerplate is the real need here.

I am moving this reader to a shared helper, Gyou_Yomu, which returns the file's lines as a list. It should return nothing for a missing file, so the FileExists guard goes away and a plain For Each replaces the nested Try. I prefer this to copying FreeFile into each caller because the same reading code then serves this routine, the menu selection in Form1 (which can use Find on the list) and the category tree in Form5. Their FileClose(1) and FileClose(12) calls can then go. The marking and counting logic stays as it is.

The two MsgBox branches collapse into one If expression. The count now uses 件 instead of OneUnit. The pointer to the ▼ marks moves after two vbCrLf, using the wording "一覧に▼を付けて表示しています。". The existing item test that asserted "1つあります" must now expect "1件あります". It should still check that only カレー gets the ▼.